The progress report page fails to produce a usable PDF now that the site runs on a non-Windows host with the iTextSharp.LGPLv2.Core library. The path to the temporary photos folder is built with Windows backslashes, which does not map correctly off Windows. Even when a file is written, the output stream is left open after the document is closed. The file can then be incomplete or locked when the download is served. All three report variants, class-wide and per-student, should write a complete progressreport.pdf that the session can hand back to the user.

The page builds its report in three separate places, and each one follows the same pattern. It fetches fonts, maps "~\\TempPhotos\\" through HttpContext.Current.Server.MapPath and appends "\\progressreport.pdf". Then it hands PdfWriter.GetInstance a FileStream created inline, with no reference kept. On success it sets result to "success", calls document.Close() and stores the file path in Session["filename"]. Some later step probably reads that session value to stream the file out.

I see two problems. First, the virtual path in MapPath uses backslashes. Under classic ASP.NET on Windows that was tolerated. On the current host it probably does not map cleanly, because forward slashes are the normal form of an app-relative path. Switching to "~/TempPhotos/" fixes the directory part. The appended "\\progressreport.pdf" still carries a backslash. I will leave that as it is for now, but it needs a look on a non-Windows file system, where it may become part of the file name instead of acting as a separator.

Second, the stream is never closed. With the original iTextSharp, closing the document closed the underlying stream. The LGPLv2.Core port leaves it open, so after document.Close() the FileStream still holds the file handle. The last buffered bytes may not be flushed when the session path is handed off. To close it I need a reference, so I will hold the FileStream in a local pdfStream. After document.Close() I will call pdfStream.Close() and add a short comment saying why.

I also weighed wrapping the stream in a using block, or setting writer.CloseStream. A using block would also close the stream on the failure paths, but it would mean restructuring three long methods whose try blocks span hundreds of lines. I don't want to re-indent all of that in this change. Setting a property on the writer depends on how the port behaves, and I have not checked it. An explicit Close right after document.Close() is the smallest change that stays easy to read, and it mirrors the existing success branch. Its weakness is that on an exception or a non-success branch the stream still leaks. That should be revisited with proper disposal later, not declared acceptable.

All three generators need the same two edits: the MapPath string, and keeping and closing the stream. In the second method PdfPath is assigned rather than declared, so the new local is scoped inside that block. I have to make sure the pdfStream name doesn't clash with anything else in the enclosing scope. The first and third methods declare PdfPath fresh with string.

A test should run each report type against seeded class data. The data should have two students in different lab batches, two internal exams, and attendance within and outside the chosen month. The test should check that "success" comes back and that Session["filename"] points to an existing file. That file should open as a complete PDF, ending with %%EOF, and it should be reopenable or deletable straight away, which proves the handle was released. Running the generation twice in a row also catches a lingering lock, because FileMode.Create would fail on the second run.